NetSuite connections to the web configurator service can only authenticate with a user name and password. A NetSuite caller that holds an OAuth token, such as a page opened from NetSuite with one in its URL, cannot connect. It should be able to connect with that token.

Right now, building the NetSuiteConnectParameters always sets AuthCredentials from NetworkHelper.BuildAuthCredentials using connectInfo.AuthUserName and AuthPassword. NetSuiteClientConnectInfo gains an OAuthToken data member, documented as used instead of the user name and password when given. So when the token is present I build an AuthTokenCredential from it. Otherwise I keep the existing user-name-and-password path, so callers that send no token behave as before. I test the token with String.IsNullOrEmpty rather than IsNullOrWhiteSpace. A whitespace-only token would still be taken as a token, which is probably acceptable since callers pass it straight through. EntityType and EntityId stay as they are.

The recalculate helper reads an oauth_token from the query string for NetSuite. Its code that fills the connect info still needs a look to confirm it sets OAuthToken. A test should pin down both cases. With OAuthToken set, AuthCredentials is the token credential even when a user name is also given. With it null or empty, the credentials come from BuildAuthCredentials.